Device discovery over UDP is unreliable. Starting or stopping a search can silently stop the background listener, so later replies from scales are never received. Shutting the component down does not really stop listening: the socket gets recreated after being closed. If no handler is attached to the progress, exception or device-found events, the search fails partway. When several scales answer at once, the same host can be recorded twice, or new rows can get clashing ids in the machine table. Discovery should keep listening until shutdown, close cleanly, and record each scale exactly once.

At the moment the listener loop in ListenMessagePort sets _SearchingSwitch to true on entry and exits when that flag goes false. The search routines use the same flag to cancel their broadcast and singlecast loops, and Search calls StopSearch before starting. So the lifetime of the receive loop is tied to the lifetime of one search. Once a search is stopped, the listener probably exits and nothing restarts it, because Init is the only place that queues it. The reverse problem exists too. Free disposes the UDP client, but the loop still believes it should run. It catches the ObjectDisposedException, calls InitUdpClient, and keeps going, which reopens the socket we just closed.

I want listening and searching to be two separate states. I'll add a dedicated _ListeningSwitch. Init sets it to true just before it queues ListenMessagePort. Free sets it to false first, before it touches the client. The loop checks only this flag, and it no longer writes _SearchingSwitch at all. In the ObjectDisposedException handler I check the flag before re-initialising. That way a disposal caused by Free ends the loop, and an unexpected disposal still recovers as it does today. The flag is a plain field read from a pool thread. That is probably good enough here, because the blocking receive and the exception path give natural points where the new value gets seen. It is worth keeping in mind if shutdown ever looks sluggish.

Several event raises have no null check: OnSearchProgressChanged in both search paths, OnException in the listener, and OnFindADvice in the reply handler. With no subscriber, each one throws a NullReferenceException. In the search loops that exception lands in the surrounding catch and probably ends progress reporting early. I'll guard each call so that having no subscriber is a normal case.

The reply handling is the bigger issue. Replies are processed on pool threads at the same time. AddDevs reads and appends finddevs with no synchronisation, while Search clears that same list. I'll lock on finddevs around the dedupe-and-add and around the Clear. The database step checks whether the host exists, reads max(id), and inserts with max+1. Two threads can interleave and produce duplicate rows or duplicate ids. Relying on database isolation would depend on the data layer, so I'll serialise the whole check-read-insert block under the existing _LockObjectSearch. That object is static, so the serialisation also covers other instances sharing the table, which is what I want. Inside that block there is a second BeginTransaction call nested within the first. I'll drop it so that each begin is matched by one commit or rollback.

Holding a lock around a database round trip slows replies down. But only replies from hosts that AddDevs has not yet seen reach that block, so contention is bounded by the number of new devices. OnFindADvice is now raised while the lock is held. A handler that blocks for a long time would delay other inserts, and the subscribers still need a look to confirm they return quickly.

Tests should pin down these behaviours. After Init, running Search, stopping it, and searching again must still receive replies. After Free, the listener thread must end and InitUdpClient must not run again. With no handlers attached, a full search must complete without throwing. Feeding simultaneous replies from distinct hosts must give one row per host with unique ids, and repeated replies from the same host must add nothing.